The QA runs for local checks and for the in-process online workflow currently force the mandatory-update gate open themselves, so they never exercise the real start-up check. They should wait for that check and fail visibly when the gate does not clear, so QA reflects actual gated behaviour.

Right now the local QA path in Start sets skipFreshCheckForTest and overwrites mandatoryUpdateState with UpToDate. RunOnlineQAWorkflow does the same before ExecuteOnlineQATest. That means a broken start-up update check can never fail these runs, because the state is simply replaced. I want Start to handle this once, before either branch. It waits while mandatoryUpdateState is Checking, then asks IsMandatoryUpdateCleared. If the gate is closed, it logs QA_UPDATE_GATE_CLOSED with the state and quits with exit code 1. Otherwise it only sets skipFreshCheckForTest, so the guarded room and resume entries run at once.

I leave the host and client online runs (qaOnlineHostIdx, qaOnlineClientIdx) out of this, and the in-app update QA returns before it. Both forced assignments go, and so does the comment that claims the gate opens as -qaAtlas does. The doc comment on RunOnlineQAWorkflow needs rewording to match. A test should cover both outcomes: a cleared gate lets the run continue, and a failing check gives exit code 1 with the error line.